The repository handlers use inconsistent and misleading lambda and parameter names. Functions are iterated as `p`, as if they were programs, and message parameters are called `b` in some handlers and `c` in others. Make the naming consistent and descriptive so the handlers read uniformly. Behaviour must not change.

In FunctionRepository, the LoadComponentUIdsByName handler filters `_functions.Values` with a lambda variable `p`, probably copied from the program repository. It matches `Name.Value` against `c.ProgramName`, ignoring case, and selects `FunctionComponentUId`. The LoadAllComponentUIds handler names its message parameter `b`, while the handlers around it use `c`. None of this is a bug, but it makes the code harder to read. I will rename `p` to `f`, which matches the `f` already used in the other lambdas here, and rename `b` to `c`. The parameter is unused, so nothing else refers to it.

The same clean-up belongs in the sibling repositories. FunctionBlockRepository gets `fb` in its by-name lambdas and `c` for LoadAllComponentUIds. ProgramRepository and the LoadBreakpoints handler in DebugModeRepository get `c`. The Serializer's `scFileName` becomes `sourceFileName`, and its doc comment is updated to match. These are pure renames with no logic change, so no new test is needed. The existing tests only need to keep passing.